The scale lerp in PlaceElementGrid is written with the literal 0.899999976f for its 0.9 closeness threshold. That is hard to read and looks like a mistake. The threshold should be written as the plain 0.9 it is meant to be, with the scaling behaviour unchanged.

Right now the localScale of m_masterContainer lerps from (min, min, 1) to (max, max, 1). The lerp factor is zero until closeness passes 0.899999976f. Above that it is (closeness - 0.899999976f) * 10f, so the last tenth of closeness ramps the scale up. The long literal is the float rounding of 0.9, so writing 0.9f gives the same single-precision value and the same behaviour. It just reads as intended. I keep the comparison strict and keep the factor of 10, so at closeness 1 the lerp parameter is about 1.

The same kind of rounded literal shows up elsewhere. The 0.010000001f in the m_onCenter test is probably 0.01f, but I leave it alone here. AdjustFOV gets a parallel cleanup, replacing 0.0174532924f with Mathf.Deg2Rad. A quick check should confirm the scale at closeness values such as 0.9, 0.95 and 1 matches what it was before.